The hair builder's hat flag reads as if it asks whether the character owns a hat, when it really means the hair is being drawn under worn headwear. Give it a clearer name and keep every player-appearance call site compiling and behaving exactly as before.

When the player's look is rebuilt, this code asks the wardrobe what is worn in the "head" slot for the current seat. If `_wardrobe` is null, `head` is null too. It then passes `head != null` to `AppearanceLooks.Hair` as a named argument called `hasHat`. That name describes ownership, but what it actually controls is whether the hair is covered by the worn headwear. The parameter is probably being renamed to `underHat`. Because this call passes the flag by name, it will stop compiling until the name changes here as well. The same kind of rename, from `rotation` to `localRotation`, is going on for `Shapes.Visual` in the pet kennel code.

The value and the argument order stay the same, so behaviour should not change. `_palette` still follows as a positional argument. That only compiles because the named argument sits in its declared position, so I need to keep that order. I should search the whole project for any other `hasHat:` callers. A test should check that hair is built in the under-hat form when a head item is worn, and the normal way when none is worn or there is no wardrobe.